The test classes for the main menu, the carport and the race each keep their own copies of the same small UI helpers: reading a label's text, checking whether an object is shown, and clicking a button then waiting. Copies drift apart and every new test file adds another. One shared place is wanted.

Right now MainTests and CarportTests each define private static Label, Shown and Press, and GameTests defines its own Label and Shown. The bodies are identical. Label finds the object by name and reads its Text component. Shown checks that GameObject.Find returns something non-null. Press asserts that Host.Click returns an empty string, then calls Host.Wait for 0.1 seconds by default. The static Engine class already holds the shared harness reset code, so I'll move these three helpers there as public static methods. That means adding a using for UnityEngine.UI to reach Text.

Each test file then drops its copies and adds `using static Engine`, so every call site stays unchanged. A common base class would be the other option, but it would force an inheritance chain onto xUnit test classes for no gain. Helpers that belong to one file, such as Choose and Channels, stay where they are. No new tests are needed; the existing suites running unchanged is the check.